The line chart crashes while measuring its horizontal padding when the first series has an empty data set. First() and Last() on an empty collection throw. A chart with a series but no points yet should still render instead of throwing.

The padding calculation takes the first series in LineSeriesData, because only that series supplies category labels. It measures the first and last Category strings with canvas.GetStringSize and adds half of each width to maxSizes. It then returns the largest value times 1.20. If that first series exists but its DataSet is empty, First() throws and the whole draw fails. This probably happens while data is still loading or when a filter leaves nothing to show.

I'll guard the two measurements with a Count > 0 check on pointsCollection and skip them when there are no points. I still need to check that maxSizes already holds other entries before this point, because Max on an empty list would throw too. Those earlier additions aren't part of this change. A test should draw a chart whose first series has zero points and assert that no exception occurs. Another test should confirm that a non-empty series still sizes its padding from the first and last labels.